The older generation of flat panel driver offers its own flat panel aspect, DeviceDFP2. It needs the same troubleshooting feature as the newer DeviceDFP aspect: the forced HDTV modes. Today TroubleShoot_Feature can only be constructed inside the DeviceDFP assembly. The DeviceDFP2 aspect and its runtime live elsewhere, so they cannot build one and the forced HDTV modes cannot be offered on older drivers. Both generations should share this one feature type rather than each keeping its own copy.

TroubleShoot_Feature has three constructors, and all of them are internal. The first is the fresh one, which takes the tracking objects and hands out usability, current and default handles. The second is the cousin one, which builds from another feature and also hands out handles. The third is a plain copy that returns no handles and keeps the source's profile option. The doc comment even says the type is only created from within this assembly. That was true while SDeviceDFP was the only user. The new SDeviceDFP2 shared type declares a public readonly TroubleShoot_Feature field, and its constructor hands out troubleShoot current, default and usability handles. So it has to call these constructors from another namespace, and probably from another assembly.

I could write a second TroubleShoot feature for DFP2. That would duplicate the control, its value model and the HDTV mode ordering, which the runtime relies on through its HdtvModes table. I could also add InternalsVisibleTo for the DFP2 assembly, but that ties the two assemblies together in a hidden way. Making the three constructors public is the smallest step that lets both aspects share one type. I will update the summary so it names SDeviceDFP and SDeviceDFP2 as the callers. The constructor bodies stay as they are, including the comment about creating Control before Writeables and the ProfileControlling_ setting. The other DFP features that SDeviceDFP2 uses, such as DFPInfo, DFPImageScale, AlternateDVISetting and ReduceDVISetting, probably need the same treatment, so I still need to check them.

For tests, the older flat panel tests should start RT_DeviceDFP2 and fetch the "DeviceDFP2.0" aspect. They should also check that its TroubleShootControls exist and that they round-trip a forced HDTV mode.